The two CopyValuesFrom helpers that move data between an OrderedTable and an object do nothing useful. The table-to-object overload always returns default(ClassType), and the object-to-table overload always returns null. Any code that builds a typed object from a row of name/value pairs, or turns an object into such pairs, ends up with nothing. It should work by property name in both directions. Missing or empty database values should leave a property as it is, and values should convert to the property's type, including nullable types and Guid.

Today both overloads are one-line stubs. The generic table-to-object version returns default(ClassType), which is null for classes. The object-to-table version returns null outright, and its doc comment even warns callers to check for null. Nearby helpers such as Conn and CreateInsertNamedValues are also being filled in, so these two probably feed the same insert and read paths and need real behaviour.

For the table-to-object direction I create an instance with Activator.CreateInstance<ClassType>() and walk the public properties. For each one I read tbl[prop.Name]. I skip read-only properties, indexers, and any value that is null or DBNull, so those properties keep their constructed values. Pairs with no matching property are never looked at, so they are simply ignored.

For the assignment I unwrap Nullable<T> to its underlying type. If the value already fits I assign it directly. Otherwise I treat Guid specially, because Convert.ChangeType cannot produce one, and fall back to Convert.ChangeType with InvariantCulture so number and date text does not depend on the machine's locale. I assume the OrderedTable indexer returns null for a missing key rather than throwing; that still needs a look. Enums would not go through ChangeType well, so I may need to handle them too.

The reverse direction is simpler. I add one pair per readable, non-indexed public property, in the order reflection returns them, which is usually declaration order. The doc comments on both methods should be updated.

Tests should cover:
- a round trip of a class with an int, a nullable int, a Guid held as a string, and a DateTime;
- a DBNull value leaving a property at its default;
- extra keys being ignored.